The integration test classes each carry their own private copy of the same tiny helper that turns name/value pairs into URL-encoded form content for POST requests. Both the list tests and the blend page tests define it identically. This duplication means any tweak to how test forms are built has to be repeated in every test class, and new test classes will likely copy it again. The helper should live in one shared place alongside the other shared test utilities. The tests should keep posting exactly the same form bodies and keep asserting the same outcomes.

Right now ListTests and BlendPagesTests each declare a private static Form method taking params of (string, string) tuples and returning a FormUrlEncodedContent built from KeyValuePair.Create over each tuple. The two bodies are character-for-character the same. Every direct PostAsync call in these tests goes through it: deleting lists, adding to the default and custom lists, reordering and removing items, liking lists, and the various Search endpoints. The duplication is the whole problem; there is no behavioural bug here.

SiteFactory already acts as the shared home for static test helpers: it exposes CreateListAsync, a PostFormAsync used by list creation, and BlendIds, and both test classes already call CreateListAsync and BlendIds with the SiteFactory prefix. So the natural place for the form builder is a public static Form on SiteFactory, next to BlendIds. I could instead make a separate static helper class, or a base class that both test classes inherit, but the tests already implement IClassFixture<SiteFactory> and already reach for SiteFactory statics, so adding one more static there keeps the pattern consistent and avoids inventing a new type. PostFormAsync in SiteFactory probably builds its content some similar way; whether it should be rewritten to call the new Form is worth a look, but I'll leave it alone unless it is trivially the same code.

The signature stays exactly as it was, params (string, string)[], so every call site only needs the SiteFactory prefix. That matters for the duplicate-key cases: ListTests posts tobaccoTypes twice and tobaccoIds three times in a row, and the reorder test posts indexed newOrderProperties keys. Because the helper is a sequence of pairs rather than a dictionary, duplicates and order survive, and moving it must not change that. BlendPagesTests' SearchAsync forwards its own params array straight into Form, which also still works since the parameter type is unchanged.

Within ListTests, the local Post helper in the like/dislike test and every PostAsync call get updated to SiteFactory.Form. I remove the private method from ListTests; the ListIdAsync helper and NewUserAsync stay. In BlendPagesTests the private Form at the bottom of the class goes, and its SearchAsync, AddToWantOnceAndOnlySignedIn and custom-list calls switch to the qualified name. I should make sure SiteFactory's file has the usings it needs for FormUrlEncodedContent, Select and KeyValuePair; implicit usings likely cover System.Net.Http and System.Linq, and it already uses Regex and LINQ for BlendIds, but I'll confirm it compiles.

After moving it I should search the rest of the test project for any other private Form definitions or unqualified Form calls, since a leftover unqualified call would simply fail to compile, which is at least easy to spot. Any remaining private copy would compile fine and silently keep the duplication, so that search matters more.

No new test is needed; this is a pure refactor. The existing tests are the check: they should build and pass with identical expectations, including the redirect Location for /TobaccoLists/Search, the ordered blend ids after reordering, and the BadRequest messages for duplicate and overfull adds. If they all still pass, the shared helper produces the same bodies the private copies did.